In the GameRun ad-icon loading code, the local holding the downloaded Texture2D is named `text`. That reads like a string and misleads anyone skimming the method. Rename it so the code says it holds a texture, with no change in behavior.

When `ad_iconurl` is not "false", the method asks `GameWWW.GetTexture` for the ad image, passing the local image path, the remote `Url`, 3 and `GetimgCallback`. It stores the result in a Texture2D local called `text` and falls back to null if an exception is thrown. If the result is non-null, it assigns it to `ad_Material.material.mainTexture` and activates the game object. The name `text` suggests string content rather than a texture, which hurts readability next to UI and text-related code.

I rename it to `tex`, a common short name for a texture that keeps the lines compact. A longer name such as `adTexture` would also work, but `tex` is enough in a scope this small. The local is used only inside this block, so no other code has to change and behavior stays the same. No test is needed beyond confirming the method still compiles and the ad texture still appears when loading succeeds.